The Lua plugin's result mapping still builds single-item and fallback results with `PluginResult.Single`. The result API now uses `PluginResult.Ok` as the single-item success constructor. The Lua plugin should produce results the same way the rest of the host does, so it keeps compiling and behaves consistently with other plugins.

Today the switch on `typeStr.ToLowerInvariant()` maps "single" to `PluginResult.Single`. It passes a parsed JSON document when `resultTable.Get("item")` is a table, or null otherwise. The discard arm falls back to `PluginResult.Single(null!, Name, operation, duration)`, so a missing or unknown type is treated as a single item. The host's result API now names the single-item success factory `Ok`. This is probably part of a wider rename that lines up with `PluginResult.Fail`, which the new sandbox dispatcher uses. That leaves these two call sites out of step with the rest.

The fix is to call `PluginResult.Ok` at both places with the same arguments. The item-or-null handling, `SerializeCapped`, the case-insensitive match and the other arms stay as they are. I should still check that nothing else in the project calls `Single`. A test should pin down that "single", unknown and missing types all yield a successful result carrying the item, or a null item.